When a composite curve's bounding box is computed for a parameter interval that lies entirely inside one segment, the result runs to that segment's natural end and ignores the interval's end bound. Two unit lines and the interval 0.2 to 0.6 give a box reaching x = 1 instead of 0.6. Tessellation of such a range behaves the same way. Both should stop at the requested end.

The code that resolves which segments a range touches computes a start sub-interval for the first segment. That sub-interval runs from the start bound to the segment's natural max. It also computes an end sub-interval for the last segment, running from that segment's natural min to toPeakLocal. CalculateBoundingBox checks the start segment first. When startSegmentInterval is set it uses that interval and never looks at the end one, so a range that stays within a single segment loses its end bound. Existing comments even describe this as intended. The tessellation loop has the same start-before-end precedence on lStartSegment and oStartSegmentInterval, so it goes from the start bound to the segment's natural end.

I could change both consumers to intersect the start and end sub-intervals when they hit the same index. It is simpler and less error-prone to fix the data at its source. When segmentTo equals peakSegmentFrom, I set the start sub-interval's max to toPeakLocal, keeping its min. Both consumers then pick up the corrected interval through their existing start-first branch, and only their comments need rewording. Ranges spanning several segments are untouched because the condition fails.

A test should build two unit line segments, ask for the box over 0.2 to 0.6, and assert min x of 0.2 and max x of 0.6. The max of 0.6 is the bound that is currently wrong.